The service proxy classes are harder to read than they should be. In the GET helpers the local holding the HTTP result is spelled "reponse", which jars next to methods in the same file that use the correct "response". The POST helper also serializes the entity to JSON twice into variables that nothing ever reads. Sibling proxies have the same unused reads and serializations. I want these methods tidied so names are spelled consistently and dead work is gone. Behaviour and return values must stay exactly as they are, so callers are unaffected.

Each GET helper in this class follows the same pattern. It sets the bearer token on the shared client's default headers and awaits GetAsync. If the status is a success and the body read as a string is non-empty, it deserializes the body with ReadFromJsonAsync. Otherwise it returns null. The methods differ only in how the URL is built (ancId, skoringId or skriningId followed by the pregnancy and user ids, or just the ids, or the bare url) and in the target type. In every one of them the local is named "reponse". The POST helper already uses "response", so the file is inconsistent with itself.

The POST helper also calls JsonSerializer.Serialize(entity) into serializer at the start and into serializer2 on the failure path, and neither value is used. The request body comes from PostAsJsonAsync, which serializes the entity on its own. The failure path builds its result from isi, the raw response string. These calls therefore only add cost. They probably survive from debugging. The sibling proxies show the same leftovers: a serialized json and a string read into a that are never used around PutAsJsonAsync, and a content string read after GetAsync that nothing consumes. The dashboard proxy has the same "reponse" spelling, so I am cleaning all of these together.

Behaviour has to stay the same, so I am doing a pure rename plus deletion of the dead locals. I am not restructuring the methods. The repeated GET-and-deserialize block suggests a shared generic helper. That would touch every method signature's body and widen the review, so it does not belong in a readability pass. The same goes for the double read of the content, where ReadAsStringAsync checks the length and then ReadFromJsonAsync parses. Changing that alters how empty bodies are detected, so I leave it exactly as it is. The comments about the token living on the default headers and about null being returned for errors or empty bodies still describe the code accurately, so they stay.

The one thing to watch is whether the removed calls had any observable effect. Serialize on the POST path runs inside the try block. If it threw, for example on a type the serializer cannot handle, the exception would reach whatever the catch does. PostAsJsonAsync serializes the same entity, so the same failure should still surface at nearly the same point. I should still check the catch to be sure nothing depends on where the throw happened. Removing the unread content strings in the other proxies drops a buffering read of the body before the status check. A later read from the success branch is unaffected, but that is worth a glance in those methods too.

Renaming a local is compile-checked. Any use I miss will fail the build, so every reference in each method has to move together: the GetAsync assignment, the IsSuccessStatusCode check, the length check and the ReadFromJsonAsync call. Dropping the now-unused locals may leave the JsonSerializer import unused in this file. I need to check whether anything else here still references it before I touch the using directives.

Tests should pin the unchanged contract for each GET helper. A success status with a non-empty JSON body yields the deserialized object. A success with an empty body yields null. An error status yields null. Each helper should request the same URL shape as before. For the POST helper, a 200 or 201 should map to success. Any other status should give isSuccess false, with the raw response body passed back in Isi. The test should also confirm that the request body the server receives is still the serialized entity.